The startup, per-frame tick and shutdown code of the game's main lifecycle class calls the version-notice utility and the hot-fix manager through method names that say nothing about their purpose. That makes the lifecycle hard to read and hard to check for a missing init, tick or release. Those two classes now expose descriptive entry points: `VersionNoticeUtil.InitNoticeUtilFromCsharp` and `VersionNoticeUtil.Update`, and `HotFixManager.Init` and `HotFixManager.Release`. The lifecycle class should call these names so the project builds again and each phase plainly shows what it sets up, ticks and tears down. Behaviour must stay the same.

Four call sites in this class reach the notice utility and the hot-fix manager. During startup it passes the two DORBENOManager values, `Obf_TCA` and `Obf_VCA`, to the notice utility's initialiser. After the resource version is set in Lua, it initialises the hot-fix dll version. Each frame it ticks the notice utility next to the audio, A* and resolution updates. On teardown it releases the hot-fix manager between the shader manager's `Uninit` and `RD_Utils.UnInit`. All four currently use names whose meaning is unclear, and the target classes now publish `InitNoticeUtilFromCsharp`, `Update`, `Init` and `Release` in their place.

I am only retargeting these calls. The arguments, the order within each phase and the surrounding calls all stay exactly as they are. I considered wrapping the calls in local helpers or adding aliases in the target classes to keep the old names working. That would leave two names for one thing, and this class is the consumer that should read clearly. The rest of this file still uses many unclear names (`Obf_Qbd`, `Obf_iW`, `Obf_mq` and others), but I am leaving those alone so the change stays scoped to the two renamed classes.

There is one edge worth keeping in mind. The per-frame `Update` call runs every tick, including after the notice utility's `Reset`. `Reset` is being changed to clear its tables instead of nulling them, which probably matters for exactly this caller, because a tick after `Reset` should then work on empty tables. That fix lives in the other class, not here. Other callers of the old names elsewhere in the project, such as Lua bindings or other C# code, still need a search so nothing is left pointing at a removed method.

For a test, I want to pin down three things:
- Starting up, running a few frames and shutting down reaches notice init, hot-fix init, notice update and hot-fix release in that order.
- Calling the notice utility's `Reset` followed by a frame tick does not throw.
- The hot-fix release during teardown still happens before `RD_Utils.UnInit`.